The minimap has a channel button, but there is no end-to-end check that it lists the channels the server reports and lets the player change channel. The list should show each channel's name, including a PK marker where one applies, along with its current and maximum player counts. Picking a channel should bring the player back into the world on that channel, and the button label should then read the new channel. Without coverage, channel switching can break quietly.

The world test class already covers entering the world, moving, fighting, options and how characters look. Nothing in it exercises the minimap's Button_minimapchannel or the ChannelDropdown it opens. I want a test that enters the world and clicks that button. It should wait until Channel3 is shown under ChannelDropdown/Panel and read the texts of the Channel1 and Channel3 rows. Channel 1 should read "ชาแนล 1" with "1/100", since our own player is on it. Channel 3 should read "ชาแนล 3 (PK)" with "0/100". The test then clicks Channel2 and waits, with a 20-second limit, until the button is shown again and its Text reads "CH2". That pins down both the list contents and the complete re-entry on the new channel, not just a label that changed early.

To read a row I'll add a small helper that collects every Text under a path in child order. That is more robust than naming each label inside a row. The boss-board test in the HUD window tests needs to find a mob by crow id, so MobPath becomes internal instead of being copied there. The class summary should also mention moving to another channel.

Edge cases: the button is hidden while the move is in progress, so the wait checks that it is shown as well as its text, and the test doesn't pass on a stale "CH2". The channel names, the PK flag and the capacities probably come from the test server's channel setup. That setup still needs a look to make sure it offers three channels and that switching is supported.